Several image-loading paths misbehave quietly. A photo loaded in batch (RGB, unpadded rows) comes out of GetAsBitmap skewed and with red and blue swapped, at 8 and 16 bits alike. A TIFF whose pixel data cannot be decoded loads as if nothing went wrong instead of raising CantOpenImageException. The mean of a bright 12-megapixel histogram comes out wrong. The tests should pin down correct behaviour for these, and also for the HDR calculation thumbnail and for previews requested at a chosen size, so that these regressions cannot come back unnoticed.

GetAsBitmap walks the buffer with RowStride, which is the padded stride. A batch buffer has unpadded rows: five RGB pixels take 15 bytes, while the bitmap row is padded to 16. So from the second row on the source offset drifts. The copy also keeps the bytes in RGB order, but the bitmap expects BGR. For anything other than 8 or 32 bits, the method builds an 8-bit PhotoImage through Get8BitBuffer and never passes the batch flag along. So even once the 8-bit path handles batch, a 16-bit batch photo would lose that information on the way. The fix reads with BufferStride, swaps the first and third sample of each pixel when batch is set and there are at least three samples, and carries batch into the 8-bit copy. ReduceCA and ReduceNoise2 pass RowStride to native code in the same way, so they switch to BufferStride as well.

For the test I draw a 5×3 bitmap in which every pixel has a distinct red and blue. Both a wrong stride and a missed swap then show up at a definite pixel. I run it as a theory over 8 and 16 bps. For 16, I load the BMP in batch, scale each byte by 257, and write it out as a 16-bit TIFF with Buf2Tif. Scaling by 257 keeps the 8-bit conversion exact, so I can compare every pixel with GetPixel for exact equality. Next to it, a reducer test loading a 7-pixel-wide plain-colour photo in batch covers the same path from the processing side.

The TIFF readers store the result of ReadTiffFileAsDib and the batch read in ret, but they do nothing with a negative value. The caller gets back a buffer of garbage. I throw CantOpenImageException after both reads, and after ReadPsdFile with badPsdFormat. The test writes a small 64×8 RGB TIFF and then overwrites bytes 8 through 39 with 0xFF. The intent is to leave the header and its fields intact and spoil only the compressed strip that follows. I still need to confirm that this layout really puts the strip there, so that the failure comes from decoding and not from opening. Then I assert the exception for both LoadBuffer() and LoadBuffer(true), because the BGR and batch paths are separate branches.

The histogram case is an overflow. A single bin at 250 holding 4000 × 3000 pixels sums to three billion, which is more than an int can hold. The accumulation inside CalcMeanAndMedian probably needs a wider type, and that still needs a look. The test asserts a mean of 250. I leave the median unasserted for now. The same kind of overflow appears in the destbytes computation: rowStrideOut times height times the byte depth is done in int before the result is widened, so I cast to Int64 first.

Along the way I close smaller gaps nearby. The intermediate resImage is disposed before it is replaced by retbuf, and the lens buffer is freed. GetExpLut no longer returns a zeroed table when the native call fails; it throws a ProcessException with the code.

Two assertions extend existing tests. The browser element's CalculationImage should be the 32-bit HDR preview with its buffer still held, so I check BitsPerSample is 32 and HasBuffer is true. In the previewer test I move the size asserts inside the using block. Then I reset the event and request the same 120×60 photo at 60×40. The expected result is 60×30, which shows the aspect ratio is kept within the requested bounds rather than stretched to fill them.